The garage has no way to browse vehicles. It should let the player step forward and back through all the vehicles and wrap around at either end. Only the chosen vehicle should be visible, and its info panel should show that vehicle's specifications. The choice should carry through to the purchase/selection state. When the garage opens, the currently chosen vehicle should already be shown.

RVehicleStarter maps names like "C1" to indices in vehvalues, and those indices point into vehicleprefabs. At startup it calls SetTrue, and again two seconds later. Nothing lets the player change which vehicle is active, so the garage just shows what SetTrue leaves. I'll add one routine that takes a step of -1, 0 or +1. It looks up the current PurchaseChecr.vname, adds the step with modular wrap over vehicleprefabs.Length, and writes back "C" + (n+1). It then activates only that prefab and asks CarInfo to refresh its specifications. Next and previous button handlers call it with ±1. Startup calls it with 0 to sync the display.

Adding Length before the modulo keeps step -1 from index 0 out of negative territory. If vname isn't a key in vehvalues, the lookup probably throws, so the initial value needs a look. The delayed SetTrue may re-enable other prefabs after my call, which is worth checking. CarInfo is found at runtime and may be absent, so I guard for null. The buttons still need wiring in the scene. A test should pin down wraparound at both ends and that exactly one prefab is active.